The embedded wizard's package-installation loop in VisualGDB.Wizard.Embedded still fetches the downloadable package catalog through the old `PackageCatalogLoader.LoadCatalog` entry point. It should obtain the catalog through the package catalog manager like other callers probably do, so that catalog retrieval goes through one consistent path, without changing what gets installed.

Today the two-pass loop calls `PackageCatalogLoader.LoadCatalog(needNewerVersions || pass == 1, false)`. The first argument forces a fresh catalog when newer versions are needed or on the retry pass. The second is a bare boolean whose meaning is unclear at the call site. The rest of the loop is unchanged: it builds `packagesToInstall` from `catalog?.Packages`, and a package still missing after pass 1 throws. I want to switch to `PackageCatalogManager.GetPackageCatalog`, keeping the same refresh condition and passing `PackageCatalogManager.CatalogFlags.None`. That flag probably corresponds to the old `false`, but I still need to check that it does.

I'm replacing just this call rather than wrapping the old loader, so the wizard follows the manager's single path, including whatever caching it does. Edge cases still need a look. A null catalog should keep being tolerated through the `?.` check. Pass 1 must still force a refresh and not return a cached copy. A test should confirm that a missing package triggers the refreshed second pass and still throws if it remains absent.